The bold, italic, underline and strikeout checkboxes in the text property sheet show the wrong state for multi-run text. When a rect holds a single run, or runs that all share the same style, the answer is "same" (1) whether the style is on or off. So the sheet cannot tell "all bold" from "none bold". When a rect has no runs at all, the result comes from an empty list. The sheet should show checked, unchecked or mixed correctly for each style. This matters so that bolding part of a word in place is reflected faithfully.

Today SameFontFormat starts every slot at 1 and only compares each run with the one before it. That is fine for name, size and colour, where "same" is all the sheet needs. For the four style flags, though, a 1 says nothing about whether the style is actually present. A run list that is entirely regular and one that is entirely bold both return 1. The checkbox can't be driven from that without a second lookup. Also, IsSameFontFormat passes m_listRuns straight in, so an empty list yields all 1s, which describes nothing real.

I'll change the meaning of slots 3 to 6 to a tri-state. For each of Bold, Italic, Underline and Strikeout, I count the runs that carry the flag. The result is 0 when none do, 1 when all do, and -1 otherwise. The pairwise loop stays for slots 0 to 2, and the style comparisons come out of it. Counting is simpler than patching the neighbour comparison, because neighbour comparison can't express presence. For an empty list both callers now fall back to a single-element list holding the first run: FirstRun in the rect, FirstRun() in the other class that calls ItiRect.SameFontFormat with GetRuns(). That way the flags reflect the default style instead of a count over nothing. The doc comment has to describe the new encoding. Anything that reads slots 3 to 6 as "1 means checked" probably needs a look, since 1 now really does mean checked and 0 means unchecked.

Tests should pin down a few cases. Bolding "apples" inside "5 apples" should give -1 in slot 3. Bolding every selected object should leave each one's first style bold. An all-regular rect should yield 0, and an all-bold one 1.